Layers in GCS_S42 come back from getProjectionUnit as meters. GCS_S42 is a geographic coordinate system, so its coordinates are degrees. The wrong unit means scaling, distances and extents are computed wrongly for those maps. GCS_S42 should report decimal degrees, as WGS84 and RGF93 already do.

Right now getProjectionUnit switches on TELTEREXProjectionEnum. Only WGS84 and RGF93 return GeographyUnit.DecimalDegree, and everything else goes to the default branch and gets Meter. The doc comment says this plainly. GCS_S42 is a geographic (lat/long) system but is not one of the listed cases, so it falls through to meters. The fix is to add GCS_S42 as a case next to the other two degree systems and update the summary comment so it names all three.

I am keeping meters as the default rather than turning the switch around to list metric systems. The comment makes clear that Google, None and any unlisted value are meant to be meters, and flipping the default would quietly change their behavior. Other geographic entries in the enum may have the same problem, so the enum probably needs a look. The existing theory test should get a GCS_S42 → DecimalDegree case. The Lambert93 and Google meter cases should stay to guard the default.